Two places in this file leak resources. The rule-file dump written to xyzzy.xml and the timing log appended to timingData.txt each leave their file handle open whenever a write throws, because the writer is closed only on the normal path. The timing code also never releases the Process objects it fetches for WINWORD. In a long-running Word add-in these leaks pile up and can leave files locked. Every handle should be released even when an error occurs.

In GetRuleFileData the code builds a StreamWriter on path + "\\xyzzy.xml", writes the wrapping DLS_Citrus_Data tags around lmo_data, and calls Close at the end. If any write throws, control jumps to the catch and the writer is never closed, so the file can stay locked until the finalizer runs. The timing routine has the same shape for timingData.txt, opened in append mode. It also takes the array from Process.GetProcessesByName("WINWORD"), reads PrivateMemorySize64 from the first entry, and drops every Process without disposing it. I'll wrap both writers in using blocks so they are disposed on every path. I can leave the explicit Close inside the block, since disposing an already-closed StreamWriter is harmless. A try/finally would do the same job, and is the form the registry cleanup in the sibling files takes, but using is shorter.

For the processes, I'll dispose each entry once memused has been read, since the value is just a long and needs nothing afterwards. procs[0] still throws if Word isn't running. That is existing behaviour and I'm not touching it here. These are resource-lifetime fixes, so a unit test can't easily show that a handle was released. The best check is probably to force a failure during the write and then confirm the file can be reopened for writing, plus confirm the written content hasn't changed.